Creating a fire perimeter with the Create Fire Perimeter command has no automated editing test. Nothing checks that a drawn perimeter is saved with the label typed in its attributes dialog, that it gets the right fire size class from its ground area, that a matching perimeter sector line is created and linked to it, or that cancelling the dialog leaves nothing behind. The tests should pin all of that down. They should also not be thrown off by incidents left in the map by earlier tests, and a failure caused by an unexpected dialog should say which dialog appeared.

The editing tests share an `Edit` helper. It makes a new incident, clicks `cmdEditIncident`, shows the test's area, runs the job against `App.Editor.EditWorkspace` and stops editing with a save. A sketch helper drives the view with points and a `Dialogs` object that answers the forms expected to open. At its end it checks `Assert.Empty(dialogs.Unexpected)` and that `dialogs.Done` is true. Fire perimeter creation is not covered, so I am adding two tests: one that draws and accepts, and one that cancels.

For the accepting test I click `cmdCreateFirePerimeter` and answer the "Fire Perimeter Attributes" form. In that answer I read `lblPolySize` before anything else, set `txtLabel` to "Ridge fire" and press `cmdOk`. I draw a square of 400 view pixels, so I want a small helper that returns the four corners from the upper left corner and a side length. Every later polygon test can reuse it.

The assertions follow from the geometry. On the grid the square is 400 by 400, so the feature's `IArea.Area` should be 160000 and the sector's `IPolyline.Length` should be 1600. The ground area is slightly larger, about 16.01 ha or 39.6 acres, which is why the size label must contain "39.6" and `FireClass` must be 3, that is class C. This checks that the size label comes from the ground area rather than the grid area. The single `PerimeterSector` row must carry the polygon's OID in `PerimeterID`, which ties the sector to its perimeter. I use `Single()` on both classes so that a stray extra feature fails the test.

For the cancelling test I press `cmdCancel` on the same form and then assert that both `FirePolygon` and `PerimeterSector` are empty. That covers the case where the command writes the polygon or sector before the dialog returns and forgets to roll it back.

The shared state needs attention. Every test makes its incident on the same ground, so the layers of earlier incidents are still in the focus map and overlap the new one. A new perimeter could then snap to, select or sit on top of old features, and the results would depend on test order. The cleanest fix is in `Edit` itself: before `NewIncident`, I delete layers from `App.MxDocument.FocusMap` until `LayerCount` is zero, so each test edits an incident that is alone in the map. I chose this over giving each test its own coordinates, because the tests would still collide as more are added. I will update the helper's doc comment to say the incident is alone in the map.

Finally, `Assert.Empty(dialogs.Unexpected)` only reports that the collection was not empty. When a new form such as an error box pops up during a sketch, I want to know what it was. So I change the check to `Assert.True` on a zero count, with the unexpected entries joined by line feeds as the message. The `Done` check stays as it is.